Several parser reduction actions cast the reduced symbol to a type that does not match what the receiving call takes. The column-name list rules cast each element to `_Expression` before creating or appending to a `TObjectNameList`. The query-hint list rules cast to an unqualified `TQueryHint`. Because of this, the parser does not build cleanly, or fails when these rules reduce. Column lists and hint lists should be built from the node types they actually hold, so that column names and hints come through in source order with no cast errors.

Cases 882 to 885 build a `TObjectNameList`. Cases 882 and 885 start one through `nf.createNode` with `ENodeType.axc`, and cases 883 and 884 append to an existing one with `addObjectName`. Each element is cast to `_Expression`. The list holds object names, and case 886 right below produces one through `createObjectNameWithPart`, so the symbol on the stack is probably a `TObjectName`. The `_Expression` cast is at best useless. More likely it is a compile error against `addObjectName`, or a runtime cast failure. The same pattern shows up in sibling actions elsewhere in the project, where `IExpression` or `TTable` is used in the same slot. I will fix those in the same pass so the grammars agree.

Cases 906 and 907 start and extend an `ArrayList` of hints, casting each element to `TQueryHint`. I don't know which type the short name resolves to in this namespace, and it may not be the node class. Qualifying it as `gudusoft.gsqlparser.nodes.TQueryHint` states the intent and removes the doubt. It matches how the neighbouring files already spell out node types in full.

I could cast to the base parse-tree node and let the list sort it out. That would hide the mismatch rather than fix it, and `addObjectName` wants a name, so I'll cast to `TObjectName`. I'll keep the list-creation and append logic in each case as it is. The in-place append in cases 883 and 884, which the comment says keeps source order, stays as well. Only the element types change.

Edge cases: I should check each rule's right-hand side to confirm the symbol at `yysp - 0` really is an object name in all four productions. If one of them yields a qualified expression instead, the new cast would fail at runtime rather than at compile time. The other grammars' actions that now pass `TObjectName` to `setLikeTableName`, `setCloneSourceTable` and `setTableName` need the same check against their setters. A test should parse a statement with a multi-column name list and confirm that the names come out in source order with the expected text. It should also parse a statement with two or more query hints and confirm that both are present, in order, as hint nodes.